The SPED Fiscal code no longer compiles. It imports SpedFiscal1200 as if it were a namespace, and it types the SpedFiscal1200S list with a global-namespace SpedFiscal1200, which probably does not exist. The project needs to build again, and the list must hold the real SpedFiscal1200 records so the 1200 records can be generated.

The file imports GaldeZa.DI.SpedFiscal.SpedFiscal1200 with a plain using directive, which treats it as a namespace. The SpedFiscal1200S property is declared as a list of global::SpedFiscal1200. As far as I can tell, SpedFiscal1200 is a class inside GaldeZa.DI.SpedFiscal, so both references are wrong. The plain using fails because its target is a type, not a namespace. The global:: qualifier looks for a top-level type that probably is not there. Other files have the same kind of fault, such as a using on Sped.Consts and an ambiguous Item, so this is a wider cleanup of name resolution.

I'll change the import to a using static so that any nested members of the class stay reachable, and declare the property with the bare name SpedFiscal1200. Inside namespace GaldeZa.DI.SpedFiscal, that name resolves to the class before any using directive is considered, so it is unambiguous. I could write the full name out, but the bare name reads better and matches some of the other property types. I still need to check that nothing else refers to global::SpedFiscal1200. A successful build is the main test, along with a check that the 1200 records still fill this list.